The check for whether the PC-DMIS main window is open and the DPI-awareness call both carry fallbacks for running under Mono on Linux, which this tool does not need to support. They should call the Windows APIs directly, with the same public entry points, so the code is smaller and failures are no longer masked.

Today `WindowPcd` wraps `FindWindow` in a Try. If user32 or the entry point is missing, it catches `DllNotFoundException` or `EntryPointNotFoundException` and instead returns the count of running "PCDLRN" processes. In the other file, `SetProcessDpiAwareness` is a managed wrapper around a private `ShcoreSetProcessDpiAwareness` import. It catches the same two exceptions and returns E_FAIL (&H80004005). Both paths exist only for Mono on Linux. On Windows they run only where shcore is missing, and they obscure what the functions actually are. I am removing them. `WindowPcd` becomes a plain `FindWindow` call, and `SetProcessDpiAwareness` becomes the shcore import itself under the same public name and signature, so callers should still compile.

While touching `FindWindow`, I am marking `lpWindowName` as LPTStr. This only restates the string marshaling that Auto already gives; passing Nothing goes through as a null pointer either way, which is what makes the match rely on the class name alone. One edge case: a Windows system without shcore would now throw from `SetProcessDpiAwareness` instead of getting E_FAIL. Its callers probably need a look to confirm they tolerate that. A test should check that `WindowPcd` returns above 0 with PC-DMIS open and 0 without it.